When a summarize request for one game fails and is waiting to retry, starting or loading another game does not cancel it. After the pause, the old job goes back into the queue and runs against the new game's ledger. It can send requests nobody asked for, or write a summary into the wrong game. Work that began before the reset should be thrown away once it returns. It should not be re-queued or applied.

ProcessWork runs on the worker thread and calls CallSummaryApi synchronously. If the call fails and retryCount is below MaxRetries, the thread sleeps 3 seconds and re-enqueues the job into PendingJobs, incrementing _pendingCount. ResetEverything empties PendingJobs, MainThreadActions and the priority slot. It cannot reach a job the worker is already holding, though. That job is either in the middle of its HTTP call or asleep in the retry pause, so it survives the reset and comes back afterwards. A successful reply that arrives after a reset has the same problem.

I want a generation counter. ResetEverything increments it. ProcessWork reads it before calling the API and compares it twice: once right after the call returns, and again after the 3 s sleep. If the value has changed, the job belongs to an earlier game and is simply dropped. Cancelling the thread or the HTTP request would be heavier and is not needed. A per-job flag would need ResetEverything to find the running job, which it cannot. The counter is a volatile int. Only the main thread increments it, so the non-atomic ++ is acceptable. The worker only reads it.

The docs on ProcessWork and ResetEverything need a sentence about the dropping. The test should start a job against a server that fails once, and start a new game during the pause. It should then confirm that the old entry gets no summary and that the server saw exactly one request, so nothing was re-queued.